When a message contains the player's name, the nickname plate sometimes appears at the wrong character, and a second name on the same line is not shown. A message with many names can also crash the typewriter update. Leftover name markers from a previous message can bring plates back. Each name plate should appear exactly where its placeholder was, for every placeholder, without errors.

Right now `NameFilter` records each plate's `m_Count` with `m_Message.IndexOf("<UserName>", iStart)`. That is an offset into the raw message, which still contains the full tag text and anything else the filter strips. The typewriter compares `m_TextCount` against `m_Count`, and `m_TextCount` counts characters of the filtered text, so the offsets drift apart. I'll take the offset from the text already built instead: `message.Length + index`. This assumes `message` is the filtered output gathered so far, which I still need to confirm. The other problem is `Replace("<UserName>", space)`, which swaps out every tag on the line at once. After that, `IndexOf` never finds a second tag on that line, so it gets no plate. Splicing out just the tag at `index` leaves later tags in place to be found, though that depends on how the surrounding loop goes back to search the line again, which I should check.

Two problems stay the same across messages. `m_Nickplate` entries keep `m_IsName = true` from an earlier message, so I'll clear all `NAME_MAX` entries at the start of `NameFilter`. In the update loop, `m_Nickplate[m_NameCount]` is read with no bounds check, so once `m_NameCount` reaches `NAME_MAX` the index runs past the array. A `m_NameCount < NAME_MAX` check before the read stops that. Tests should cover two names on one line, a name after earlier markup, more than `NAME_MAX` names, and a plain message shown after one that had names.